Pressing Escape to close the wiki window also opens the game's own menu, so the player gets a menu they didn't ask for. Escape should only close the wiki when it is open. A second Escape, with the wiki already closed, should still open the game menu as usual.

In Update, when Visible is true and Input.GetKeyDown(KeyCode.Escape) fires, I set Visible to false and nothing else. The game probably reads the same key press later in the frame and opens its menu. Calling Input.ResetInputAxes() right after closing clears that frame's key state, so the press is used up by the wiki. Patching the game's menu check for this one case would be more fragile. The reset also affects other axes for that frame, but that is harmless when the player has just closed a window. I'll add a comment saying why the reset is there.

While I'm in Awake, I want to apply InputPatches the way stock Harmony 2 patches a single class, with CreateClassProcessor(typeof(InputPatches)).Patch(). The type-taking PatchAll overload is probably not available in every Harmony build the mod meets. The test should open the wiki, press Escape, and check that the window is gone, player input is back, and the menu is still closed. It should then press Escape again and see the menu open.